The debug switch on Sequence2, both its constructor parameter and its internal property, is named after a specific tracking identifier. That name is noise and will age badly. The flag should carry a plain, descriptive name that just says debugging is enabled, with unchanged behaviour.

Right now Sequence2 takes a bool in its constructor, debugLDS00061530Enabled, and stores it in an internal get-only property, DebugLDS00061530Enabled. It is not clear what the embedded code means. It doesn't describe what the flag does. It only ties the name to something outside the code, which makes the property harder to read wherever it is checked. I'll rename the parameter to debugEnabled and the property to DebugEnabled. The flag's value, its type and its get-only internal accessibility stay as they are, and so does the rest of the constructor, which still creates the StepList.

The property is internal, so any reader of it within the assembly has to be updated. Those are probably the Step2 logic or dialog code in the same namespace, and I still need to check them. Callers that pass the argument by name (debugLDS00061530Enabled:) would also break, so I need to search for that too. There is no behaviour change to test. A successful build, plus the existing tests that construct Sequence2 with debugging on and off, should be enough.